The live location settings dialog still calls the old names for the settings clone and the test send. The live manager and settings members have been renamed, so this file no longer matches them. It needs to use the current API so that it builds and test sends keep working.

The dialog makes a private copy of QvxApp.Settings.Live, and the delegate only assigns it back and saves it, so edits that are never confirmed are dropped. The test-send branch passes the current location, the unsaved livesettings and the progress callback to the live manager. Elsewhere, members on the navigation, GPS and live managers are being renamed: SetLocation replaces oZv, and the dialog entry points and icon lookups change too. So here the clone call becomes Copy and the send call becomes ShareLocation.

I keep this to renames with the same arguments rather than changing the flow. I still need to check that Copy returns a separate object and not a shared reference. If it were shared, edits would leak into the app settings before the delegate runs. I also need to confirm that ShareLocation keeps the (location, settings, progress) signature. A test should show that cancelling leaves QvxApp.Settings.Live unchanged, and that a test send uses the edited, unsaved values.